Clicking a colour slot on a builder's colour picker button does nothing today: no colour window opens for that colour. Clicking a slot should open the colour window on that slot's colour, so players can recolour scenery and path items. Showing the picker must not pop a window open by itself.

Today colorPickerButton builds the ColorPickerButton, adds a plain ToggleGroup, and sets colorEntryGO to the colour slot prefab. It never sets launchColorPicker, so clicking a slot probably never opens a colour window. Now that a colour picker window is being built as a UI asset, I can turn launchColorPicker on for the picker. The catch is the ToggleGroup. With its default allowSwitchOff of false, the group probably forces one slot on whenever the picker is shown. With launching enabled, that would open the window every time a builder shows its colours. Setting allowSwitchOff to true lets every slot start off, so the window opens only on a real click. That seems simpler than changing how each slot's toggle starts, and I keep a comment saying why.

I should check that the picker's code actually reads launchColorPicker when a slot's toggle turns on. I should also check that a slot can still be turned off again without causing trouble. Both the prefab path (null parent) and the scene path get the same setup. A test should pin down that showing a picker opens no colour window, and that clicking a slot opens the colour window on that slot's colour.